Sprites drawn with the Transparent draw mode currently render exactly like Alpha sprites, so transparent images do not get transparent-colour handling. The Transparent case should render with the transparent drawing behaviour, the way Normal renders through its own mode, so the three modes look different as intended.

In the switch over the sprite's draw mode, the Normal case calls MyPaintSurface.DrawImageQuality with TDDrawMode.Normal. The Transparent case, though, calls DrawImageQualityAlpha with the same arguments the Alpha case uses. So Transparent and Alpha end up on one code path, and the Transparent setting has no effect of its own. This is probably a copy-paste slip from the Alpha branch.

The fix is to have the Transparent case call DrawImageQuality with TDDrawMode.Transparent and keep the position, size, source image, frame offset (ItemWidth * Index) and source rectangle the same. I'm not adding a separate transparent method because DrawImageQuality already takes a mode parameter. I still need to check that DrawImageQuality really handles TDDrawMode.Transparent and isn't just falling through to a plain draw. A test should render a frame from a sprite sheet in each mode and confirm that Transparent masks its key colour, Alpha still blends, and the selected frame is unchanged.